The cart pages of the online shop have no test coverage. Nothing checks that items added in one visit stay in the cart, that removing one leaves the rest, or that a new visitor sees an empty cart and can reach check out. Regressions there would go unnoticed.

The existing tests drive the site through a `Browser` helper. They check rendered pages, such as product images and the "Add to cart" link pointing at `/Home/Cart/5`. None of them follows a visitor across several requests, so cart state kept between calls is never exercised. I want one test to use a single `Browser` instance so the same session carries through. It adds items 2 and 5, checks that both "Running shoes" and "Cotton kurti" appear, and deletes item 2. The delete should redirect to `/Home/Cart`, which `Browser.RedirectOf` on the raw `Get` response lets me assert. After that the cart should still show the kurti but not the shoes.

I am inferring the mapping of id 2 to the shoes and 5 to the kurti, so I need to confirm it against the product data. A second test covers the empty-cart edge case. A fresh browser should see "Your cart is empty", and `/Home/CheckOut` should render its "Check out" heading. No production code needs to change for either test.